The Fatture in Cloud block on the admin order details page is hidden from admins who can view orders but lack the plugin's own sync permission. The sync log link is hidden from them as well. Anyone allowed to view orders should see the block and the log, and editing should stay tied to order edit rights. The debug flag should be read under the plugin's current system name.

Right now the view component returns empty content unless the user passes FattureInCloudDefaults.ORDER_SYNC_PERMISSION. It checks the same permission again to set canViewLog. So the gate is a plugin-specific permission, when the natural gate for an order details widget is whether the person can see orders at all. canEdit already uses StandardPermission.Orders.ORDERS_EDIT. Switching both view checks to StandardPermission.Orders.ORDERS_VIEW lines the widget up with nopCommerce's standard order permissions. I could instead keep the custom permission and rely on admins granting it, but that leaves the block invisible to ordinary order staff by default. The plugin permission constant is probably unused elsewhere in this component after the change; whether it can be dropped from FattureInCloudDefaults, or from permission installation, still needs a look.

The PluginDebug attribute key moves from FattureInCloudDefaults.PLUGIN_SYSTEM_NAME to PluginLog.SystemName, which other code now uses as the plugin's system name. Writers of that attribute probably need the same key, or the flag silently reads false. A test should cover three users. One with view but not edit sees the block read-only and with the log link. One without view gets empty content. One whose debug attribute is set under the new key gets PluginDebug true.